The dividends grid panel and its sibling income and transaction panels each use a different verb (Attach, Load, Include) to put an object into a collection, and a different one (Delete, Refresh) to take it out. All these panels should use the collection's standard add and remove operations, so view and delete behave the same way everywhere.

Right now the view handler in DividendsGridPanel calls Incomes().Attach on the dividend object before asking GetIncomeByKey for its details. The delete handler calls Attach and then Incomes().Delete before refreshing the session. The other panels do the same job with Load or Include, and one of them even calls Refresh where it means a removal. I want every one of them on plain Add and Remove, which AccountTransactionsPanel2 already uses for removal. Add puts the object into the set so the lookup and the removal work on a tracked member. Remove marks it for deletion. Keeping the separate attach-style verbs would leave each panel with its own semantics to reason about.

One edge case is calling Add on an object the set already holds. I probably need to check whether Add ignores it or throws, since both handlers call it without checking first. The comments still talk about attaching, so I may reword them. A test should show that the details dialog gets a collection containing the selected dividend. It should also show that deleting removes the dividend after the session refresh.